The ChangedPropertyType members are being renamed so they follow the same "e"-prefixed style as EnumPropertyChangeOrigin (eEm, eNm, eNc, eIm). Code that still uses the old upper-case CONFIGURED and MEASURED names no longer builds. The event dispatch in the GUI model for EM, NM, NC and IM events, and the polling helpers, need to be brought in line with the new names. Every event must still reach PropertyChanged with the same property kind and origin as before. Configured stays configured and measured stays measured, so element properties keep updating exactly as they do today.

Right now this part of the GUI model takes events off the EM, NM, NC and IM queues and forwards each property change to PropertyChanged. It tags each change as ChangedPropertyType.CONFIGURED or ChangedPropertyType.MEASURED and adds an EnumPropertyChangeOrigin. The enum's members are moving to eConfiguredProperty and eMeasuredProperty. Every element and property class that calls UpdatePropertyValue is moving to the new names at the same time, so this file stops compiling until its references follow.

I could keep the old names alive next to the new ones as aliases with the same underlying values. I don't want that. Two spellings for one meaning would survive indefinitely. The point of the rename is that the property-type enum reads like the origin enum that sits beside it in every one of these calls. A straight rename at each call site is the honest fix, and the compiler makes sure I miss none.

The real risk is mapping a case to the wrong member, so I'll go event by event. For EM events, ConfiguredPropertyChange becomes eConfiguredProperty and MeasuredPropertyChange becomes eMeasuredProperty, and both still go through Statics.ItsIModel. For NM events, both ConnectionStateChange and AlarmStateChange are applied as configured properties, as the comment there says, so both become eConfiguredProperty. For NC events, ElementPropertyChanged stays configured. For IM events, MeasuredPropertyChange and ConfiguredPropertyChangeEvent keep calling this model's own PropertyChanged, not the shared instance. EntryPointPropertyChange keeps going through Statics.ItsIModel as configured. The origin argument (eEm, eNm, eNc, eIm) does not change anywhere.

I'll deliberately leave the surrounding behaviour alone even where the comments point out quirks. The NC log line calls PropData.GetValue before the change is applied, so a failure to read the value ends that loop before the change lands. In the IM entry-point case, the change is applied before the log line is written. Reordering either of those would be a behaviour change, not a rename, and doesn't belong here.

While I'm in the polling helpers, ModelGetConfiguredElementWithPolling and ModelGetMeasuredElementWithPolling, I'll drop the redundant this. qualifier on DefaultMaxPollTime. That is purely cosmetic. The fallback when maxPollTime is null stays DefaultMaxPollTime. Elsewhere in the same effort, UpdateElementProperty and ProcessIncomingPropertyValue get eMeasuredProperty as a default for the type argument. That doesn't affect this file, because every call here passes the type explicitly. Other callers of those methods probably still need a look, to confirm none was relying on having to state the type.

For tests, I want each queue's dispatch pinned down. Feed one event of each kind and assert that PropertyChanged receives the expected address, PropertyData, property type and origin. In particular, NM alarm and connection changes should arrive as eConfiguredProperty, and IM measured changes as eMeasuredProperty with origin eIm. A polling test with maxPollTime left null should confirm it still falls back to DefaultMaxPollTime.